Armies can lose their on-map graphics. When a stale army sprite is torn down after a newer one has replaced it, the army ends up with no graphic and disappears from view. Armies in view should keep a sprite, and a replacement should stay linked to its army.

In GraphicalArmy's update path, when the inner army's graphical no longer points at this object, the code sets inner.graphical to null and then destroys itself. That check only holds when a newer GraphicalArmy has already taken over. So clearing the link throws away the replacement, and the army is left with no graphic at all. The fix is to drop that null assignment and just destroy the stale object, leaving the link with the newer one. I could have checked for a replacement before clearing, but the branch only runs when one already exists, so not touching the link is simpler.

I'll extend the map-view test. After panning to the far corner (sizeX − 1, sizeY − 1), every army within nDrawX and nDrawY of the focus should have a non-null graphical. Then I'll make a fresh GraphicalArmy through prefabStore.getArmy, assign it, run two frames, and check the army still points at that same instance.